The scan/monitor form no longer builds against the reworked adapter layer. The adapter no longer has a simple PCAN on/off switch or the old Vendor and Version properties, and the message type it returns has changed. The form needs to choose the adapter kind, report the vendor and version, and log received frames and disconnects exactly as it does today. A user setting of "PCAN" should still open the PEAK USB adapter, and any other value should open the RP1210 adapter. The received-message log lines and the status text should look the same as before.

Today the scan handler sets a boolean, myAdapter.PCAN. It is true when userAdapterType equals "PCAN" and false otherwise. The handler then calls findFirstWorkingAdapter and connectSession and prints myAdapter.Vendor and myAdapter.Version into richTextBoxStatus. The background reader builds a Message. The completion handler casts e.Result to Message and, when DataLength is above zero, formats the number, Milliseconds, " Rx ", the ID as eight hex digits, the length and each data byte as two hex digits. The disconnect path reports Vendor both in the status box and in the MessageBox text.

The adapter class has been rebuilt. Adapter kinds are now a CAN_ADAPTER enum (PEAK USB, RP1210, CAN2USB) in place of one PCAN flag. The descriptive fields are mVendor and mVersion, and the adapter's message object is a J1939Message. The old members this form relies on are gone, so the form has to move to the new names. Its behaviour should stay as it is.

For the adapter choice, I keep the existing rule. "PCAN" maps to CAN_ADAPTER_PEAK_USB and everything else maps to CAN_ADAPTER_RP1210. The enum also offers CAN2USB, and the main window can pick it, so I could wire this form to the user's full adapter type. But this form only receives a string, and no string value here has ever meant CAN2USB. Inventing one would change behaviour without any request for it. I update the comment so it says what the else branch now selects, not just that a flag is cleared. mAdapterType is declared static in the new Adapter class, yet I am assigning it through the myAdapter instance, as another form now reads it. I need to check that this really compiles against the final declaration. If it does not, the reference goes through the class name.

For messages, the fields I need on J1939Message are dataLength, DATA, number, Milliseconds and ID. I swap the cast in the completion handler and the construction in msgReader_OnDoWork together. If I change one without the other, the cast of e.Result fails at run time rather than at compile time. The formatting stays as it is. ID is still printed with "X8", so 0x18FEF100 shows as "18FEF100". A message whose dataLength is zero is still skipped. Cancellation is still checked only before a read, so a read already under way finishes first.

The vendor string shows up in four places: the "found" line after connecting, the "Disconnected from" line, and both the status line and the MessageBox text in the failure branch. All of them move to mVendor, and the version line moves to mVersion. The text around them stays word for word, so logs produced before and after read alike.

A test should pin down the mapping. "PCAN" must select PEAK USB, and any other string, including an empty one or a differently cased "pcan", must select RP1210. It should check that a received frame becomes one status line with the number, milliseconds, "Rx", an eight-digit upper-case hex ID, the length and space-separated hex bytes. It should check that a zero-length frame produces no line, and that the connect and disconnect messages carry the vendor string the adapter reports.